The vertical-limit check around orbiting objects no longer fits the current ship and health code. Ships now expose their parts as cell modules, and health is reduced through a different damage call, so this component does not build. I want it working again with the same behaviour: detect when the player's ship leaves the vertical band, hold back the upper event near the bound, and hurt every module when below.

Each frame, Update takes the vector from this object to the player's active ship. If its y lies outside verticalLowerLimit..verticalUpperLimit and is positive, it returns early when within 100 units of the upper limit; otherwise it calls TriggerInteractionEvent. The bounds test goes through Utils.IsInBounds, and the grace check calls a bare Math.Abs. I'll write the band test inline as an inclusive comparison, so a ship sitting exactly on either limit counts as inside. I still need to confirm that IsInBounds was inclusive too, so the boundary behaviour does not shift. I'll qualify the call as System.Math.Abs so it doesn't depend on which Math the file's usings bring in. Why a bare Math is a problem here is unclear.

TriggerLowerLimitDamage walks ActiveShip.Modules as ShipModule and calls Health.ApplyDamage with a long argument list. I'll iterate ShipModules as CellModule and call Damage with verticalLowerDamage, the module's own position as the hit point, a straight-down direction, 0f, and the ship's gameObject as the source. The old call's DamageDirection and null arguments have no place in the new signature. Tests should cover y exactly at each limit (no trigger), y above the upper limit but within the 100-unit margin (no trigger), y past the margin (trigger), and lower-limit damage reaching every module.